When the player takes damage, the HP bar drops but no damage number floats up the way it does for enemies. After loading the next level, the bar should show the HP the player carried over, not a stale value. Selecting a target should also show that target's hitpoints as text. Today the player gets weaker feedback than enemies, and the bar can mislead after a level change.

Right now UpdatePlayerHitpoints only sets hpBar from hitpoints over maxHitpoints, and SetTarget only updates the parser bindings. So the player never gets a floater, and a target's HP has no text of its own. My plan is for the UI manager to remember the last hitpoints it showed. If the player's value falls below that, it floats the difference as damage. It also polls in OnUpdate, once the UI is parsed, so HP that arrives through stats on a new level still reaches the bar. The catch is the first sync. The remembered value has to start at int.MinValue so that the first reading, or HP carried into a level, never counts as damage. SetTarget will also write "targetHp".

On tests, in UITests I'll check that targetHp reads "5" for the skeleton. After taking 4 damage and loading Level2, the bar should read 0.6 and no "4" floater should appear. The CharacterTests case that expected no player floater now has to expect "4" as a floater.